The random pick from a "|"-separated list in KString keeps returning the same entry when it is called several times in quick succession. Each call should give an independently random choice, so that repeated picks actually vary instead of repeating.

The method splits the input on PrfMVSep and then builds a new Random on every call, which seeds from the clock. Calls made close together therefore get the same seed, produce the same first Next value and pick the same index. The fix is to keep one generator for the class in a static field, rnd, and draw every index from it, so successive calls continue one sequence. Reseeding by hand, for example from a counter or a Guid, is the other option, but a shared instance is simpler and matches what KPick.PickValue needs for the same problem. Random is not thread-safe, so concurrent callers could still be an issue; that probably needs a look later.

The rest of the method stays as it is: an empty input still splits into one empty entry and returns "", and the picked entry is still trimmed. A test should call the pick many times in a tight loop on a list with several entries and assert that more than one distinct value comes back.